The viewer cannot yet show the cutting tools a machine's logger registered, nor the users' login and usage records. New viewer screens for these need a way to ask the service for both. Without that, a tools list per machine and a login aggregate with Excel export cannot be built.

The service class already offers small typed readers built on Find and Get, such as GetDbWorkMaterials and GetAllWorkCategory, which read a whole table. GetMaterialUsageList narrows its read by the operating user through an anonymous filter object. The new tool screen needs the logger's tools for one chosen machine, and the login aggregate form needs all usage records. I'll add two readers in the same one-line style. GetLoggerTools takes a machine id and filters with an anonymous object carrying McId. GetUsageInfos lists every UsageInfo. Both use nameof of the type as the table name, which matches the neighbouring readers. I'd rather follow this pattern than have the forms build their own queries.

I still need to confirm that the LoggerTool and UsageInfo types exist and that their stored names match. If a machine has no tools, the result should come back as an empty list, not null, since ToolsEditForm calls Select on it right away. That is probably what Find returns, but it needs a look. A test should check that the McId filter returns only that machine's tools, and that GetUsageInfos returns every record.